Saving a factory's basic information through this update path also writes all of its extended profile fields, such as the founding date, trademark, legal person, capital, registration and quality details, working hours, intranet IP and factory area, plus the South flag. An edit of the basic details should only touch the fields that edit is meant to change, so the rest of the stored profile is not disturbed.

The UPDATE on FactoryInfo currently sets a long list of columns for the matched factorycode. That covers the basic columns (name, PYM, province, city, address, phone, grade, person in charge, customtype, Rate, state, Northest, Center, TTL, Remark, MemberstateName). It also covers South and a long tail of profile columns from FoundationDate through FactoryArea, including GuaranteeRepair and IsIDPortrait. My guess is that the caller of this method only fills in the basic fields. If so, each save either overwrites the extended columns with whatever default values the entity carries, or fails on parameters that were never supplied. Either way the basic edit reaches into data it does not own. Narrowing the SET list to the basic columns is the direct fix. The other route would be to make every caller load and pass back the full profile, which is more fragile and keeps this path coupled to fields it never edits.

Next I need to check the parameter list built after myDB.SqlStr. Any parameters for the dropped columns should either go or be confirmed harmless as unused extras. I also want to see whether another method still updates the extended profile, because that data still needs a way to be saved. South is a judgement call: Northest and Center stay, so I need to confirm South really belongs to the other form. A test should update a factory's basic fields and then assert that the extended columns keep their prior values while the basic columns change.